RevertCmdOptions is an empty class, so callers cannot express any revert options such as unchanged-only, preview, server-only or a target changelist. It should produce the matching p4 revert arguments from the revert flags and a changelist, as the other command option classes should.

Right now RevertCmdOptions has no body. It derives from nothing, and besides it the file holds a [Flags] declaration and three usings, one of them a stray System.Runtime.InteropServices using. Because of that, a RevertFilesCmdFlags value has no route to becoming command-line arguments. The same gap probably exists in every other command's options class. I'm filling them in together so they all follow one pattern.

I'll make the class derive from the shared Options base. Its constructor takes RevertFilesCmdFlags and a changelist number. It then calls Flag for UnchangedOnly → -a, Preview → -n and ServerOnly → -k, and Value for -c with the changelist. I prefer reusing these base helpers over assembling strings by hand, because that keeps the per-command classes declarative. How Value treats a default or zero changelist depends on the base class, and I still need to check that. The unused using can go. A test should pin down that each flag yields exactly its switch, that combined flags yield all of them, and how -c behaves with and without a changelist.